Asking for media info on a sound file or an image gives no useful result today. Callers need the play length of audio files and the pixel size of images. Other parts of the project rely on these facts and currently cannot get them. The call should mark the result valid, report the media type as audio or image, and fill in the duration for sound files and the width and height for pictures.

I want WinAPILib.MediaInfoGet to fill the WinAPIMediaInfo it is passed with real facts. For a WAV file that means IsValid, MediaType set to MEDIATYPE_AUDIO, and a Duration worked out from the header. For a PNG it means MediaType set to MEDIATYPE_IMAGE, plus MediaWidth and MediaHeight. The existing test J1_WinAPILib_each_call_starts_from_reset_facts already expects each call to begin from reset facts, so reusing one info object for both files is a fair check. The WAV's duration must not leak into the image result. The exact layout of the type constants and fields still needs a look in the library.

The test should use files built on the spot, not stored fixtures. One is a hand-written RIFF header for 8 kHz mono 16-bit audio with 16000 bytes per second and 8000 data bytes, which makes exactly 500 ms. The other is a 7 by 5 PNG saved through System.Drawing. The duration should probably come from the data length divided by the byte rate in the header. That gives an exact TimeSpan, where a call through a media API could round. The test pins the duration exactly, and the width and height as well.